The assembly-resolve handler splits args.Name on commas and takes the first element four separate times. Compute the simple assembly name once and reuse it, so the handler is easier to read and less error-prone to edit. Which lib folder it picks and which path it builds must stay the same.

The resolve handler picks a lib subfolder based on the framework version. It sends Interop.DSOFile, DocumentFormat.OpenXml and PrinterMonitor to the shared lib folder instead of the per-framework one. Then it builds assemblyPath from baseDir, that folder, and the simple assembly name plus ".dll". The last two of these steps call args.Name.Split(',')[0] again. That is noisy and invites drift: someone adding a new special-cased name could edit one copy and not the others. I'll hoist the result into a local assemblyName right after the version branch and use it in both the Contains checks and the path build.

This is a pure refactor. The Split input and index are unchanged, so the behaviour should be identical, including substring matching via Contains. The sibling resolvers in other projects follow the same pattern and get the same treatment. Existing tests that resolve a special-cased and a normal assembly should pass unchanged.